When a native array is wrapped as const through the WrapNativePointer factories, for example ArrayOnHatchLine and ArrayOnMappingChannel, the owner argument is thrown away. The read-only wrapper then holds no reference to the object that owns the native memory. That owner can be collected while the wrapper is still in use, and the wrapper is left pointing at freed data. Const wrappers should keep the owner passed in, and should still never delete the memory.

At present, each WrapNativePointer returns null for a zero pointer. When isConst is true it calls the two-argument constructor and passes a null owner. When isConst is false it passes doDelete and owner through. The doc comments say the same thing: in the const case both doDelete and owner are dropped. Dropping doDelete is right, because a const view must never free memory it does not own. Dropping owner is the bug. The owner reference is probably what keeps the managed parent, and so the native buffer, alive for as long as the wrapper lives. A const array taken from some parent object becomes unanchored once the caller lets go of the parent.

The fix is to pass owner to the two-argument constructor in the const branch. The doDelete-free path stays, so m_bDoDelete is still false. I'll update both summaries in this file to say only doDelete is dropped and the owner is kept. The same pattern appears in the other array wrappers: Light, MaterialRef, PlugInRef, Xform, Line, Interval, LinetypeSegment, MappingRef and Color. They need the same edit so behaviour stays consistent. The ArrayOnPlugInRef overload without an owner parameter keeps passing null, and that is correct. A null owner passed in the const case just gives the old behaviour. A test should wrap a const pointer with a known owner and assert that the wrapper reports that owner. It should also check that the wrapper is read-only and does not delete the memory, and that a zero pointer still yields null.